When I pause in first place, the first-place marker on the pause screen depends on the "evravex" pref. If that pref is 1, no marker appears, even though the player is first. The ad log line is meant to be gated, but the marker should not be. Also, in several opponent-count layouts, America and Japan (or America and China) appear on the wrong standings rows. The pause screen should always mark the player's position and should match the race-complete panels, which are being corrected the same way.

Pause() branches on currentpos.text and then on the opponent count. Index 0 of PlayersName and CountryName is first place, and "Guest" goes at index position-1. For every position except 1, positionPoint[p-1] is switched on unconditionally. In the first-place branch, positionPoint[0].SetActive(true) sits inside the same `PlayerPrefs.GetInt("evravex") != 1` block that prints "PauseAds". The marker is tied to an ad-related pref, so a player with evravex set to 1 pauses in first place and sees no marker. That is the bug. The print is the only thing that belongs behind that check.

The fix is to move the activation out of the conditional and leave the check and its print as they are. I don't want to delete the check or reorder the branch. Another option is to remove the pref check altogether. That would change ad behaviour, which I don't want to touch here. After the move, position 1 matches every other position, and the summary comment on Pause() no longer needs its first-place exception.

In a later group of opponent branches, CountryName[3] is set to "America" and CountryName[2] to "Japan" or "China", with England, Japan or India at 0 and Rusia or Pakistan at 1. The intended order puts America at row 2 and Japan or China at row 3, so I swap those two assignments in each affected branch and leave the PlayersName rows alone. The end-of-race script and Timer's complete panel have the same blocks with the same swap, and the same evravex/asad marker gating. They need the same corrections, or the pause screen and the finish screen would disagree. I still need to check which position these blocks belong to, so the swap cannot land on the row where Guest is placed.

A test should set evravex to 1 and currentpos to "1", call Pause(), and assert that positionPoint[0] is active. With evravex at 0, it should assert the same. For one opponent count in the corrected group, it should check that CountryName[2] reads "America" and CountryName[3] reads "Japan" or "China". One thing stays unchanged: a combination with no branch still leaves labels from the previous pause in place, so each test should set its own state first.